When I pick a server manually and try to connect to the one I am already connected to (directly, not through a room), the "same server" warning pops up looking like an error. It is only a notice that nothing needs to happen. It should appear as an ordinary warning rather than an error. This applies to both places in the server list where this check runs. An error look makes users think the app failed.

Both same-server checks work the same way. They compare serverManualSelected.serverCode with the serverCode of the active connection, which is used only when it is connected, not via a room, and has a serverObj. On a match they set MaybeCloseAuto to false and call mainForm.boxConfirmUser.ShowPopup with just a title and the "msg_warning_same_server" text. The popup kinds are documented as 0 meaning the error icon for BoxConfirmUser.ShowPopup. So the two-argument call probably falls back to 0, which is why a harmless warning gets the error look. I still need to check the signature's default to be sure.

The fix is to pass the popup kind explicitly, as 1, at both call sites. I won't change the default in ShowPopup, because other callers probably rely on the error look for real failures. I won't reuse ActionFormType either: its JustConfirmOK is 0, which is the error case I want to avoid. I have to make sure 1 is a kind ShowPopup actually handles. The early return and MaybeCloseAuto stay as they are. The using for QuavoVia.EntityModels.Response looks unused here, so I'm dropping it, and the build will confirm that. A test should open the same-server path while connected and assert that the popup appears with the non-error kind, and that no new connection attempt starts.